RTI elements do not level up over time from the clones placed on them. Their multipliers also go stale: they are not refreshed after a level up, while the base multiplier ramps up, or when a new day starts the decay after seven days. Elements should level over time and the multipliers should stay current.

The RTI data class has no per-tick update. Each RtiElement can probably advance itself and report whether it gained a level, but nothing calls it over time, so no element levels. SetRebirthLevelPercent and SetMultis also only run at other moments, such as Rebirth. I will add an UpdateDuration(state, ms) that passes the elapsed time to each element's UpdateDuration and notes whether any of them levelled. The same pattern is being added on the Space Dim side, where each track levels by its light clones.

Calling SetMultis every tick would be wasteful. I will refresh the rebirth level percent every tick, because the ramp-up changes continuously. SetMultis runs only when something levelled or when the whole day since rebirth changes. I compute that day as TimePlayedSinceRebirth divided by 24 hours, and I cache it in a new multisDay field. Because the field starts at 0, the first tick does not recompute if the current day is also 0. I still need to check that SetMultis is already called at load and on rebirth. The tick loop that calls this method also needs wiring up.

Tests should cover three things. With clones assigned, an element's level rises after some time. The multipliers change after a level-up. They also change when the day count crosses into a new day.